Add-ons cannot put a panel over MusicBee's main window view. Panel bounds are only given for the Bottom dock, and adding a panel with any dock never places it in the main window. Removing such a panel also does not take it out of the window. Add-ons need a dock that means "the application window". With it, asking for bounds should return the main view area, and adding a panel should cover that area in front of the window's own content. Removing the panel should take it back out. This lets an add-on replace the main view cleanly without fighting the host's layout.

Today MB_GetPanelBounds returns MusicBeeMain.CustomViewClientRectangle only for PluginPanelDock.Bottom and Rectangle.Empty for every other dock. MB_AddPanel only decides whether to attach the plugin context menu and then returns the panel; it never puts it anywhere. MB_RemovePanel assumes the panel belongs to the plugin's tree node view. It restores the default view only when Me.treeNode is the active tree node, and otherwise does nothing. So nothing covers the main window, and nothing can take a covering panel down. I'm keying the bounds on a dedicated ApplicationWindow dock rather than Bottom, so the rectangle an add-on asks for matches where its panel will actually go. Any other dock now gets Rectangle.Empty.

For adding, I don't want each Plugin instance poking at the main window's Controls. PluginManager.ShowApplicationPanel owns this instead. It drops any earlier plugin's panel, sets the bounds and anchors, and brings the new panel to the front. It also records the panel as PluginApplicationPanel, and a ParentChanged handler clears that state once the panel leaves the window. That handler is what catches an add-on removing the panel itself. I marshal the call through MusicBeeApplication.Invoke because add-ons may call from any thread. The existing context-menu logic still runs afterwards and the panel is still returned.

In MB_RemovePanel, if the panel is the current PluginApplicationPanel, I remove it from the main window and exit early. That way the tree-node/default-view branch doesn't run for a panel that was never part of that view. Separately, the uninstall path now calls PluginManager.Uninstall, matching the manager's naming. Tests should check that bounds are non-empty only for ApplicationWindow. They should check that adding places the panel frontmost with those bounds, and that removing detaches it and clears PluginApplicationPanel. A panel from a different dock should still follow the old removal path.